Cancelling a typing call only stops the caller's wait. The writer keeps typing in the background and later writes the full text, as if nothing happened. Calling the writer's Cancel or destroying its GameObject doesn't reliably end a pending call either. I want all three (caller token, Cancel, destroy) to end both the wait and the typing, leaving the text where it stopped. INSTANT mode should also finish through the normal stop path.

Right now the typing call sets TYPING and then waits on the caller's token for the status to change. TextUpdate only checks `_status == TYPING`, so a cancelled caller's wait leaves the tick running to the end. That's why the current test expects "Words" and `_written == 1`. The fix is to wait on `_writingCts.Token` and have TextUpdate gate on `IsTyping()`. Once that token is cancelled, the tick stops writing and the await ends together. This probably relies on `_writingCts` being linked to the caller's token and the component's destroy token when typing starts, and on `IsTyping` checking that token. Both need a look.

Cancel disposes the source but leaves a stale reference, so it should also null `_writingCts`. Then nothing touches a disposed source afterwards. INSTANT mode currently sets the text and flips to STOP directly, which skips the completion bookkeeping. Routing it through `StopWithTimerAsync` gives a consistent end. The instant test should pin that `_written` becomes 1 and the timer eventually fires. The cancellation test should cover all three routes:
- Caller token: leaves "W" with the rest hidden after extra frames.
- Cancel: leaves "M" the same way.
- Destroy: ends the task as Canceled with `_written` still 0.